The smoke tests that open each page and check for a piece of its content skip every Admin page. The reason given in the skip is that AdminController needs IViewLogsService and IReportSubmissionService, which have no implementations. Those services can now be resolved, so the skips only hide real coverage. The Admin pages should load in the tests like the other pages do. The smoke test should also cover the remaining Admin screens, such as risk levels, monitoring letter paragraphs, content, validation rules and warnings, report details, report content migration and work plan content, so broken Admin views are caught early.

Right now PageOpensWithItsContent is a theory over URL and expected-content pairs. It asks the CoposFactory client for each page and checks that the response contains a marker string. Six Admin routes are listed, but each carries Skip set to the AdminNeedsServices constant, so none of them run. The constant says the skip exists because AdminController depends on IViewLogsService and IReportSubmissionService, which had no implementation. Since those are now supposed to resolve, the skip reason no longer holds. I'll drop the Skip arguments and the constant, because nothing else uses it.

I could have kept the constant around for possible future skips, or given individual Admin rows their own skip reasons. An unused constant only invites stale skips, though, so it goes. I'm also adding rows for the other Admin actions: RiskLevelManagement, MonitoringLetterParagraphs, ContentManagement, ValidationRuleManagement, ValidationWarningManagement, EditReportDetailS, MigrateReportContent and WorkPlanContentManagement. Each gets a marker that should appear in its view, such as reportYear, btnInsert, chkMatrixOnly, ddlSections, tbodyReports or reportName. Two things still need a check against the views. First, the EditReportDetailS route is spelled with a capital S at the end, and it must match the actual action name or routing. Second, ValidationRuleManagement and ValidationWarningManagement share ddlSections as a marker, so that row only proves the page renders, not that it is the right page. For WorkPlanContentManagement I use the literal id="questions". The bare word "questions" would probably match text elsewhere, and the attribute form keeps the assertion specific.

The edge case is that these pages may need data, or authorization that the factory's test setup has to supply. If a page redirects or throws, the content check fails clearly rather than silently passing. The test should pin down that each Admin URL returns a page containing its marker. That confirms AdminController and its new service dependencies resolve from the container the factory builds.